When I remove attachments from a mail in the message detail pane, the mail is stored again without them, but the pane keeps showing the old mail, which has been deleted, attachments and all. After a removal, the pane should show the new copy that no longer has those attachments.

Today RemoveAttachments in BaseCommonOperations builds a new MailItem without the named parts. It adds that item to the folder, copies the Flags over and deletes the old item. The caller in the message detail control then posts refresh(false) to the UI thread. That refresh still points at info.MailItem, and probably at the conversation that holds it, so the deleted message is what gets redrawn. The replacement is never handed back, so the caller has nothing new to show. The simplest fix is for RemoveAttachments to return the replacement instead of void. A lookup in the folder afterwards would be less direct.

In the control, the swap has to happen on the UI thread before refresh. It must update currentMail if its Id matches the old mail. It must also rebuild currentConversation with the replacement in the old mail's slot. A test should remove notes.txt through the attachment context menu. It then checks that the stored mail has no attachments, that the pane's HTML no longer names the file, and that the displayed message Id is the new mail's Id.